The configuration editor view cannot yet be opened for one particular device's self-hosted server. It also gives no way to open the visual property editor on the selected settings file. Users need both so they can edit a device's settings visually and in the right place.

ConfigurationEditorView has a parameterless constructor and implements IShowDialog for confirmations. It has no constructor that binds it to a serial number. Callers therefore cannot point it at one device's self-hosted server. I add a constructor that takes the serial number, chains to this() so InitializeComponent still runs, and sets the DataContext to a ConfigurationEditorViewModel built from the view and the serial number.

For visual editing I add a click handler, ShowPropertyEditor. It returns early when there is no view model or no SelectedConfig. Otherwise it reassigns SelectedConfig to itself, which probably makes the view model build VisualPropertyEditor anew from the file as it is now. That means unsaved edits are dropped, and I say so in the doc comment. Save then writes what the editor held when it closed.

I set the Owner to the hosting window and open it modally with ShowDialog.

The XAML needs a button wired to this handler. I still need to check that the view model really rebuilds the editor when SelectedConfig is set again. A test should confirm that reopening discards unsaved edits.